The world test claims the camera's size follows the screen aspect, but it only checks one starting value, 5. The fill sizes are being retuned to 4.5, 4.8 and 5.2. The test should prove that each aspect band picks its own size.

Today CameraSizeFollowsAspectBackgroundScrollsAndShadowAndMagnetFollow builds a Play and asserts that the Camera's orthographicSize is 5f. The scene fixture is being changed so that CameraFillSpriteScript gets HD1280x270 = 4.5, WXGA1280x800 = 4.8 and Tablet3x2 = 5.2. With that, the single assertion would fail. Worse, it only ever tested the default branch, so a wrong mapping between aspect and size would go unnoticed. I hold the camera in a local, assert 4.5 at start, then loop over two aspects. For each one I set camera.aspect, send "click Camera Start" (probably re-running the fill script's Start) and check the size: 1.5 should give 5.2 and 1.6 should give 4.8. This pins down which band each ratio falls into, not just the default case.

The exact float compare is fine here, because the sizes are assigned directly rather than computed. After the loop the aspect stays at 1.6. The shadow, magnet and background checks that follow probably do not depend on it, but that still needs a look.